In the search panel, the condition area takes the search panel's full height, which pushes the Start and Stop buttons below the bottom of the tab. Also, searching with no condition filled in throws an error. The condition area and buttons should stay within the tab, and an empty search should work.

Today the comment above the sizing code says that setting panelCondition.Size from panelSearch deliberately overrides the earlier height clamp. The buttons are then placed 15 pixels below the full height, so they can end up outside the tab. Since panelSearch is docked to fill panelCondition, its Height should be the clamped height once it is added. The sizing and the btnStart and btnStop positions can then stay as they are. I still need to confirm that the clamp runs before this point, and that panelSearch.Height really reads the clamped value after docking. If so, the misleading comment only needs rewriting to describe that behaviour. A test should check that the buttons' bottom edge lies inside the tab when the search panel is tall.

The query-string parser splits on "&". The panels send "&PageIndex=0" when no condition is set, so the leading empty item splits into one element and indexing nameValue[1] throws. The parser should skip empty items. An item without "=" still throws, and that stays worth a test alongside the empty-condition case.